Downloads from the terminal come back wrong in several ways. One byte of each record is copied twice, so another byte goes missing. Transfers stop moving forward after the tenth block, because every later request asks for block 10 again. Large sequence numbers come out garbled. Backup files get the wrong "MM-YYYY" name whenever the terminal id or the sequence length is not the default. I want every block fetched in order, each record copied byte for byte, sequence numbers correct across the full 40-bit range, and backup names taken from each line's real date.

Four separate faults in this handler all corrupt or limit what reaches the backup files. In the byte-copy block, three consecutive slots are meant to take bytes i+12, i+13 and i+14. The third assignment reads i+12 again, so byte 14 never reaches `data`. That is a plain index typo, and the fix is to read i+14.

When the reply's first byte is 49, `datasayisi` is incremented and then clamped to 10. The comment says so itself: once the index hits 10, every later request repeats block 10. So any transfer longer than ten blocks keeps asking for the same block. I am removing the clamp so the counter keeps advancing. The timer and error reset that follow stay as they are. I still need to check where `datasayisi` is sent, to confirm that larger values are encoded correctly in the request.

The sequence number is built as t·4294967296 + b·16777216 + n·65536 + m·256 + k. The first literal is already a long, but b·16777216 is int times int and overflows once b reaches 128. That gives a negative or wrapped value before the sum is widened. Making that literal a long fixes it. n·65536 and m·256 stay within int range for byte values, so they can stay. A test should pin the existing example (0,0,0,1,2 gives 258) and a case with b at 128 or above, such as 0,128,0,0,0, which should give 2147483648.

The backup name comes from fixed offsets 17 and 22 in the first line. The comment admits those offsets only hold for a ten-digit sequence and a one-digit terminal id. If the hidden digit-count box or the id length changes, the substrings land in the wrong place. Every line ends in "YYYY/MM/DD,HH:MM:00", so it is more robust to count from the end: the year starts 19 characters from the end and the month 14. That holds whatever precedes the date. The same fixed offsets appear in the second place that reads a line, so both need the same change. A line shorter than 19 characters would still throw, so I should check whether empty or short lines can reach this code. Tests should cover a multi-digit terminal id and a non-default digit count, and both should still produce the right "MM-YYYY".